The scale code is stuck inside GuiLib, so any other program that wants to read a serial scale has to pull in the whole GUI library. Callers also have to know to enumerate the scale plugins first, or looking a scale up by id crashes. The scale support should be usable on its own, and a lookup by id should work without any setup.

Today ScaleEnumerator is a singleton reached through a static instance (ScaleControl calls ScaleEnumerator.Instanse.GetScaleById). Its plugin list is an instance field that stays null until someone calls Enumerate(). If nothing has enumerated yet, GetScaleById throws, because FirstOrDefault runs on a null list. As part of moving the scale code into its own BSScaleLib namespace, I'm making the list, Enumerate, Count and both GetScaleById overloads static. The Guid overload enumerates lazily when the list is null. I prefer this to keeping the singleton and requiring an explicit Enumerate call, because the only real state is the plugin list. Callers then just write ScaleEnumerator.GetScaleById. The existing behaviour stays: a null or empty string returns null, a malformed string makes the Guid constructor throw FormatException, and an unknown id returns null. I leave the instance constructor and the singleton field alone for now. They probably still need a look. The lazy check isn't synchronized, so two threads doing a first lookup at the same time could both enumerate.

Everything else has to follow. The namespaces of the plugins, WeightInfo and the exception types all change. ScaleControl's emulator reference drops its GuiLib prefix, and the library gets its own Log that hands off to BSLogs. A test should check that GetScaleById works on a fresh process without calling Enumerate, that an unknown Guid returns null, and that an empty string returns null.